When code has a raw intensity byte read from the device, it has to look up the matching label entry by hand every time. The byte should be usable directly wherever a label pair, full or short, is expected. That keeps device-reading code shorter and the mapping consistent.

Today ValueLabelPair and ValueLabelEntry are plain holders of a byte Value and a string Label, built through their primary constructors. ButtonLabels already offers FindLabelByValue and FindShortLabelByValue, which return the matching pair and the short entry for a value. The pain is that every caller holding a byte from the intensity table must remember which lookup goes with which type. I'll add an implicit conversion from byte on each class and route it to the matching lookup. I'm choosing that over a new constructor overload or a factory because the lookups already exist, and a conversion lets a byte drop straight into assignments and arguments.

The main edge case is a byte that is not in the table. Whatever the lookups do then, whether null, a fallback or a throw, is what the conversion will do. I need to check that before relying on it, because an implicit operator hides the call site. Callers elsewhere can probably be simplified afterwards. A test should confirm that a known byte converts to the same instance or label the lookup returns, for both types, and should pin down what happens with an unknown byte.